The shared libraries this editor builds against have moved their namespaces from the ORG root to MELSAREL. The animation type is now MELSARELAnimationFormatNew, and the message box enums are now MELSARELMessageBoxButtons and MELSARELMessageBoxIcon. The animation editor window still imports the old ORG namespaces and names the old ORGAnimationFormatNew types, so it no longer compiles. The window's usings and type references need to follow the libraries' new names so the editor builds again. Nothing about how animations are loaded, created or edited should change.

The animation editor window pulls in a long run of usings from the ORG root: the data structure namespaces (Tool, GlobalObject, HandleToken, JsonProtoObject and its JsonMap and ProtoMap children, GlobalObject.HandleClass, Converter), plus CommonLib.Lang, CommonUI.PicControl, ORG.User and ORG.MessageBox. It also has an alias, ag, pointing at the CydeZa.Oaf namespace. Its fields and locals use ORGAnimationFormatNew and its nested ActionNew, FrameNew and FramePicNew. Examples are the OAFS list, playActionList, clipAcion, the loader that builds one animation per file in Window_Loaded, and the code that creates a new set with one sub-animation and 360 empty frames. Window_Loaded also fully qualifies ORG.AvgMaker.DataStructure.LangClass to set the title.

The libraries now live under MELSAREL, and the format class has been renamed to match. The sibling partial files of this window and the BatchOperation dialog are moving to MELSAREL.AvgMaker.DataStructure.MELSARELAnimationFormatNew.ActionNew and to MELSARELMessageBoxButtons and MELSARELMessageBoxIcon. This file will not resolve those types under the old names, so it has to move in step. Because OAFS is shared across the partial class, a mismatch would not even be a choice: the declaration here fixes the element type that the other partials iterate with foreach.

I could add using aliases that map the old ORG names to the new types and leave the body alone. That would keep a stale name alive in one window while every sibling file uses the new one, and it would confuse the next reader. A straight rename keeps this file consistent with the rest of the Animation folder. The ag alias stays an alias, with only its target changed, since ag.OAFNode is used for clipActionData and that usage is fine as is.

I need to catch every spelling of the old name, not just the usings. That means the nested generic arguments, such as List of FrameNew inside the ActionNew constructor and List of FramePicNew inside FrameNew, and the fully qualified LangClass call. A namespace-only rename would miss ORGAnimationFormatNew because it is a type name, not a namespace. A type-only rename would miss the qualified LangClass path.

Behaviour must stay identical. The new-set path still appends to OAFS, adds "0B" to GetMB so that InitTree sees matching counts, names the first layer "动画层1" and the first sub-animation "子动画1", and fills 360 frames. None of these literals or counts should move. The resource key OAF_BIANJIDONGTAITUPIAN also stays as it is. Other files that still say ORG, including XAML namespace mappings if any reference these assemblies, probably need the same pass, and I should search the project for them.

There is no behaviour to test beyond the build. The check is that the project compiles with no ORG references left, and that opening the editor still lists existing animations. Creating a set should still show one sub-animation with 360 frames, and the title text should still come from the same resource key.